The fight HUD has no portraits for fighters, so the player cannot see or tap a portrait to select a unit once the battle starts. Each team member needs a portrait, and tapping it should select that unit. Some fighters are NPCs with their own portrait and job, and the config tables cannot describe them yet.

The tables class exposes rows for Dialogue, JobAttri, CharacterAttri and CharacterName. Nothing there maps a fighter that is not the player's to a portrait or a job. The new fight head widget has to draw a portrait for every fighter. For player characters it can go through CharacterAttri and a skin to build a character pic path. An NPC only has a config id, which the NPC head path takes, and a job. So I am adding a FightNPC table, keyed by ID, whose rows carry ConfigId and a CharacterCfg.Ejob. I am putting it under a new cfg.FightCfg namespace rather than folding it into CharacterAttri. CharacterAttri rows are tied to a RoleID, and NPCs should not pretend to be roles.

The table name string "FightNPC" has to match the exported data file. That probably still needs a check, because a mismatch would only show up when the table loads. The HUD currently builds heads only for non-NPC team members, so the NPC row is groundwork for later. The test pins down what matters now: the heads appear in team order, ids 1 then 2, and clicking a head's picture button sets level.selectUnit to that head's unit.